The baccarat history road map can keep showing markers from an earlier refresh when new data has fewer results. The player/banker/tie totals also stop at the first empty (-1) entry, so later results go uncounted. The map should match the data, and the totals should count every real result.

The map refresh walks `data` from the last entry back toward the first, putting the newest result in slot 0 and stopping at the first -1. It only turns on and fills items from `HistoryItemPool` for the entries it reaches. Nothing turns off items left over from an earlier, longer history, so stale markers stay visible. The fix is to deactivate every pooled item at the start of each refresh, skipping null entries, and then let the loop turn on the ones it needs. I keep the pool as it is rather than destroying and rebuilding items.

The counting loop for Xian, Zhuang and He reads from the start and does `break` on -1. If padding or gaps sit before real results, the counts come out too low. Changing it to `continue` skips the empty slots and still counts everything after them. I also update the comment above it. A test should check two things: refreshing with a shorter history leaves no extra active items, and an array with a leading -1 still counts all later results.